The breakpoint manager and the components around it still live under the old `_3S.ElreVia` root namespace. The rest of the platform is moving to `PELTELOR.ElreVia`, and the code is expected to sit under the new root.

Mixed roots break the build once the referenced assemblies stop exposing the old names. Fully qualified references, such as the `APEnvironment` calls and the `PositionHelper` calls, break too.

The wanted outcome is that this file, along with the related breakpoint, online-manager and drive-customization code, compiles against `PELTELOR.ElreVia` only. Breakpoint behaviour must stay the same: setting, restoring and logging breakpoints, and the warning messages.

The file declares its types in the `_3S.ElreVia.Breakpoints` namespace and imports thirteen `_3S.ElreVia.*` namespaces: Utilities, Core and its sub-namespaces, OnlineUI, OnlineCommands, STObject, ApplicationObject and LibManObject. Beyond the usings, many statements spell out the full old path. `_3S.ElreVia.APEnvironment.Engine` is used for the primary project handle and for `StartLengthyOperation`. `_3S.ElreVia.APEnvironment.LibraryLoader` is cast to `ILibraryLoader6` for loading and unloading the BreakpointLogging placeholder library. `_3S.ElreVia.Utilities.PositionHelper` is used to combine and split positions. `typeof(_3S.ElreVia.Breakpoints.Strings)` is used for resource lookups, and the `OnAfterSvcLogin` handler takes `_3S.ElreVia.OnlineCommands.LoginServiceEventArgs`. None of these resolve once the referenced assemblies publish their types under `PELTELOR.ElreVia`.

The need is purely a root-namespace rename, with no behaviour change intended. Every `using` directive, the namespace declaration and each fully qualified reference has to move to `PELTELOR.ElreVia`.

The code suggests a shortcut: since the usings already import the right namespaces, I could strip the long prefixes instead of rewriting them. I don't want to do that here. Some call sites qualify `APEnvironment` fully while others use the bare name. That probably exists to pick `ElreVia.APEnvironment` over a same-named type in another imported namespace; a sibling file uses `Core.APEnvironment`, for example. Dropping the qualifier could silently rebind or become ambiguous. Keeping each reference's shape and swapping only the root keeps the resolution identical and the change mechanical.

One thing I deliberately leave alone is the `SystemInterface` attribute string "_3S.ElreVia.Breakpoints.IBPManager". It is a string identity rather than a compiled reference, and it is probably matched at runtime by the component system. Renaming it could break lookups for callers that still ask for that name, so whether it should change needs a separate decision. The `TypeGuid` stays the same for the same reason. The placeholder library name and option string are data as well, and they don't change.

Other files have to move in lockstep. The common breakpoint helper declares the same `Breakpoints` namespace and must follow, or the `Strings` type and the static helpers would land in a different namespace from this manager. The online manager's `Monitoring` class and the drive-customization plugin reference `Core.SystemInstances.Engine` and `Core.APEnvironment` by full path, so they need the same treatment. I also need to check the project settings for the root namespace and the embedded resource names. `GetString(typeof(Strings), ...)` probably depends on the resource manifest name matching the type's namespace.

For testing, a clean build is the first gate. Beyond that, a test should pin down that the resource keys still resolve to real text after the rename. The keys to cover are "CannotSetBreakpoint", "CannotEnableBreakpoint", "MaxNumOfBreakpointsReached" and "MaxNumOfDataBreakpointsReached". I'd also cover a breakpoint round trip: the stored position, combined and later split via `PositionHelper`, should still match the compiled breakpoint, and reloading breakpoints on project open should restore them. Toggling execution-point logging should still load and unload the BreakpointLogging library, and the service-login handler should still fire. Finally, the manager should still be obtainable through its unchanged `SystemInterface` identity.